When the lift-per-lobby grid is filled under Mono, the lifts already counted for each lobby are counted again, so the lobby settings end up with duplicate lifts. Filling the grid must not be taken as user edits, and the lift data should match what is displayed.

Today each lobby's lifts are first recorded, for example through tableLiftSettingLiftLobby.AddLift. A row is then appended with dataGridView.Rows.Add(newLiftList.ToArray()), and previousCount drives removal of the old rows. Under Mono, adding a row from a value array raises CellValueChanged for each of those values. The view forwards that event as CellValueChanged_Event, so the presenter probably treats every filled cell as an edit and adds the same lift a second time. I plan to build a DataGridViewRow, fill it with row.CreateCells(dataGridView, values) and then add the finished row, so that no per-cell value assignment happens inside the grid. This applies at both places that fill rows.

As a second guard, the view's dgvLiftDataEachLift_CellValueChanged handler will also return early when IsReDraw is set. I still need to check that IsReDraw is actually true while these fills run. A test should fill the grid for several lobbies and check that each lobby holds exactly its lifts, with no duplicates. It should also check that a real user edit still raises the event.